The "Konten ausgeben" button in the ribbon is enabled once a date range has been picked, but clicking it produces no account sheets. Users need it to list the postings of one account, or of all accounts when no account number is entered. The postings should come from Addison for the selected client, covering the chosen start/end range, or the fiscal year when no range has been picked. Each account's postings should appear grouped in the active Excel sheet with a closing balance. Without this, people have to pull account statements by hand outside Excel.

Today the handler that takes the start/end dates from the date task pane makes `lblStartEnde` visible. It writes the formatted range into its label, enables `btnKontenAusgeben`, and removes the "Datum Start/Ende" pane. The label only holds text, so the actual `DateTime` values are lost once the pane closes. There is also nothing behind the button that reads postings and writes them out. Enabling the button is effectively a promise that nothing keeps.

The first thing I need is to keep the chosen range in a usable form. I will store it in `lblStartEnde.Tag` as a `KeyValuePair<DateTime, DateTime>`. That matches how `cmbWirtschaftsjahr.SelectedItem.Tag` already carries the fiscal year, so the click handler can treat both sources the same way. I prefer this to parsing the label text back with a "dd.MM.yyyy" format, which breaks if someone changes the display format, and to adding a separate field. When the label is visible and tagged, its range wins; otherwise I fall back to the fiscal-year tag.

For the data I will follow the same pattern as the SuSa check. It builds a `Finanzbuchhaltung` with the standard software login and password and passes `int.Parse(kunde.KundenNummer)` and the date pair. Here I will call `GetKontoBuchungen` with an optional account number taken from `txtKontoNummer`. If `int.TryParse` fails, including on empty text, the account is null and the call means all accounts. I still need to check what that method does with a null account and whether it exists with this signature in the Addison layer. The returned items need `Konto`, `Kontobezeichnung`, `Datum`, `Beleg`, `Buchungstext`, `Gegenkonto`, `Soll` and `Haben`, and the balance arithmetic assumes `Soll` and `Haben` are decimals. `Dispose` runs right after the fetch. A `using` would be tidier, but I am matching the neighbouring code.

For the output I clear the active sheet and write a bold header row A–G. Then I group postings by `Konto`. Each group gets a bold title line with the account number and name, then its postings ordered by date. A bold balance line follows, computed as the sum of Soll minus Haben. A non-negative balance goes into the Soll column and a negative one, as its absolute value, into Haben. One blank row separates the accounts, and columns A:G are autofitted at the end. If there are no postings, the cursor is reset with "Keine Buchungen" and the sheet is left alone. That matters, because clearing it first would wipe the user's data for nothing.

Some edge cases stay open. `kunde` comes from `lblKunde.Tag` with `as`, so it could be null if no client is selected. That would throw inside the try and land in the generic error message rather than a clear hint. The fiscal-year fallback is cast outside the try, so a missing combo selection would escape the handler. Probably both are guaranteed by the time the button is enabled, but I should check. Exceptions are logged through `InnerLog` with `FehlerArten.Fehler`, and the status shows "Fehler beim Zugriff auf die Konten."

Tests should pin down several behaviours. A custom range must override the fiscal year. An empty or non-numeric account field must mean all accounts. Each account's balance must sit in the correct column and respect the sign. Postings must be sorted by date within an account. An empty result must leave the sheet untouched.